In the 3D quantity takeoff, walls from IFC2X3 files get no quantities. When I check an IFC2X3 wall in the tree, which IFC2X3 stores as IFCWALLSTANDARDCASE with its quantities in a set named "BaseQuantities", the resulting element has no NetVolume and no other quantities. The same wall from an IFC4 file works. The rules are written for IFC4 names: the entity is IFCWALL and the quantity set is named "Qto_…BaseQuantities". IFC2X3 walls should be read by the same rule as IFC4 walls, so that their quantities reach the element. Many existing models are still IFC2X3.

Right now the transfer looks up the raw IFC type in _avaRule.Map. It uses that type both for the support check and as _currentEntityName, and the property lookup later depends on that name. For IFCWALLSTANDARDCASE there is no map key, because the rule lists it only as an alternative name of IFCWALL. The entity is therefore reported as not supported, or, if unknown entities are read, it gets treated as unmapped and takes its IFC type as name and reference. GetContentOfType already gives the content the wall category, so the category comes out right while the mapping is missed. I resolve the mapping key first. I search the map for an entry whose AlternativeEntityNames contains the IFC type and fall back to the type itself. That resolved key is what the support check, the unmapped-entity branch and _currentEntityName use. I keep passing ifcType to EntityIsProjectData, to the protocol message and to the unknown content's IfcEntity, because those are about the real IFC entity and not its mapping.

The second problem is the quantity set. IFC2X3 names it "BaseQuantities", while the rule's PropertyMaps keys follow IFC4, something like "Qto_WallBaseQuantities". I could add "BaseQuantities" entries to every rule. That duplicates every quantity mapping, and the rule files are shared. A small translation at lookup time is simpler. When the set name is exactly "BaseQuantities", I use the entity mapping's key that starts with "Qto_" and ends with "BaseQuantities". If no such key exists, the name stays unchanged, so the lookup fails as it does today. Property sets with any other name are not touched.

Edge cases: if two mappings listed the same alternative name, FirstOrDefault would pick one arbitrarily. That is acceptable, but it is probably worth checking that the rules do not do this. Map.FirstOrDefault over a dictionary yields a default pair whose Key is null, and that is why the `?? ifcType` fallback is needed. Each lookup scans the map. That cost should be small next to parsing.

A test loads an IFC2X3 wall file through the content browser, checks the wall in the tree and reads the selected content. The read must succeed, NetVolume must be 3.75, and an element's MRatios initialised from that content must return the same value. Separately, the import dialog should show the reader's error report when a file fails to load instead of returning silently. That way failures like this become visible to users.